In the alignment geometry tool, the add-above, add-below and add-new-item commands do nothing on the horizontal segment tab or the station equation tab. Pressing them inserts no row and selects nothing, because the code behind them is compiled out. Users cannot build or extend an alignment's segment list or its station equations from the grid. These commands should work again against the current grid view models. Segments should be placed by start chainage and then by segment kind. Equations should be placed by their distance. The selection should move to the new row.

Each add handler in this view model branches on selectedIndex. Index 0 means horizontal segments and index 1 means station equations. Each branch then calls CreateHorizontalAlignmentSegment or CreateStationEquation with a reference item and an above flag. All of those calls sit inside OTHER_DOMAIN_VERSION blocks, so in the normal build node is never assigned and Select(node) receives whatever node held before, probably null. The blocks were probably kept out because they reference members the grid view models no longer expose. The segment ordering uses Kind, where HorizontalAlignmentSegmentGridViewModel now has HorizontalAlignmentSegmentKind. The equation ordering uses GlobalStationBack, where StationEquationGridViewModel now orders by Distance. The same pattern of stale guards is being cleared in the sibling tool view models, such as the cross-section construction point and cross-section navigation ones.

The direct fix is to drop the guards and point the ordering at the current properties, while keeping each command's semantics. Add-above uses the earliest selected item with FirstOrDefault and passes true. Add-below uses the last selected item and passes false. Add-new-item orders over the whole child list of GeometryBySegmentsNodeViewModel or StationEquationsNodeViewModel and appends after the last item, not the last selected one. I keep the tie-break by segment kind after StartChainage so that segments sharing a start chainage still order deterministically. The other option is to keep the guards and add separate code paths, but that only keeps the duplication and leaves the normal build broken.

Edge cases: with nothing selected, FirstOrDefault and LastOrDefault yield null and the builders receive null. The comments already describe that contract, but I still need to confirm the builders handle null, perhaps by inserting at the start or end. With an empty child list, add-new-item also passes null. I also need to confirm that Distance means the same as the old back-station value for ordering. If it measures something else, equations will insert in a different place.

Tests should cover several cases. Add-above with two selected segments at different chainages should insert before the lower one. Two segments at the same chainage should be ordered by kind. Add-below and add-new-item on equations should anchor on the highest Distance. Each command should select the created node, and the empty-selection case should still produce a node.